A WKT string in its standard form, where the SPHEROID carries a nested AUTHORITY after the inverse flattening, is not used for the projection. The whole string silently falls back to the defaults. Such strings should give the same projection as the plain three-entry SPHEROID.

The parser takes the text between the SPHEROID's brackets, splits it on commas and reads it only when there are exactly three words: name, semi-major axis and inverse flattening. A standard SPHEROID ends with something like AUTHORITY["EPSG","7030"]. Those extra commas raise the word count, the check fails, and the map keeps its default ellipsoid with no sign of the failure. The first three words are the same in both forms, so I will relax the check to three or more. The trailing AUTHORITY pieces are then ignored. I considered matching the brackets so the nested AUTHORITY would be cut off before splitting. That needs more code and gives the same three values. The downside is that any malformed string with extra words is now read as well.

Number parsing stays the same: a malformed axis or flattening still throws FormatException out of the constructor. The test should build the map from a known WKT with an AUTHORITY spliced into the SPHEROID. It should then check that the projected x for a fixed point matches the plain form's result.